The lump adapter's getters (getShells, getFaces, getEdges, getOwningBody, getBody) each store the query result in a throwaway local and then return it on the next line. That adds noise without meaning. Make each getter return its result directly, with behaviour unchanged, to match the tidy-up under way in the other ACIS adapters.

Every getter in this lump adapter follows the same two-step shape. It calls an ACISEntityAdapter query, such as getShellsForEntity, getFacesForEntity, getEdgesForEntity or getBodyForEntity, with getPart() and lump, plus surfaceBody for all but getBodyForEntity. Or, in getOwningBody, it calls getBody(). It assigns the result to a local like shells, faces or body, and the next statement returns that local. Nothing reads the local in between, so the temporaries carry no meaning. The same cleanup is going through the loop, shell, face and vertex adapters, so this file should match them.

I keep the arguments exactly as they are, including surfaceBody, which may be null and goes straight through to the query. getOwningBody still delegates to getBody rather than calling getBodyForEntity itself, which keeps one path to the body. Return types stay the same: getOwningBody still declares ISolidBody and getBody still declares ACISBodyAdapter. No new tests are needed. Existing tests should confirm that each getter returns the same sequence or body as before.